The asset loader does not build on its own, and it cannot boot the game. The completion callback type, the download-state and asset-type enums, and the version-list entry type are all used by this file and its callers, but nothing defines them. Loading from Resources also does nothing: the loader returns without fetching the object, its state never reaches loaded, and the finish callback never runs, so the boot sequence stalls. Hot-update callers also pass named arguments to the asset-bundle update call that do not match its parameters. The loader should compile and actually deliver Resources assets and their bytes.

Right now `AssetManager` and the loaders depend on `LoadAssetFinish`, `DownLoadState`, `AssetType` and a version-list node type that nothing defines. I am putting them in the `com.loader` namespace next to `AssetManager`, because every caller already uses that namespace. The version node needs a url, an md5, a size and its XML element, which are the fields the version-list handling probably reads. The enum members follow the states the loaders move through: init, loading, loaded, load failure, stored and store failure. The asset kinds are asset bundle, resources and effect.

`ResourcesLoader.loadAsset` is an enumerator that just returns null. It never sets `content`, `state` stays where it was, and `assetFinishCallback` never fires. Anything waiting on a Resources load, such as protobuf text the hot-update types take as `TextAsset` or configs they take as an `Object` array, probably hangs. I am keeping the load synchronous. It takes the path from `getUrl(false)`, adds "." plus the extension only when one is given, and loads it with `Resources.Load<Object>`. If the result is a `TextAsset`, its bytes go into `data`. Then it sets `state` to `Loaded`, invokes the callback if there is one, and clears the callback so it cannot run twice. Returning null still works for a caller that starts it as a coroutine. The cost is that the work happens on the first call and not across frames, which is fine for local Resources.

In `updateAssetBundle` I am renaming the last two parameters to `onLoadFail` and `isHotUpdate`, so hot-update code that passes them by name compiles. The values still go to `loadAsset` in the same positions. Tests should check four things after a Resources load: `state` is `Loaded`, `content` is set, `data` holds the bytes of a text asset, and the callback runs exactly once. They should also cover a missing asset, where `content` is null and `data` is not filled from a text asset, and cover adding the extension.